The arena tests only cover a single player who falls back to a robot opponent. Nothing checks that two real players running the pvp robot job at the same time find each other in a Photon room, fight the KOF battle to its end, and have the result counted correctly by the server: one win and one loss, points only for the winner, and each arena screen afterwards showing that player's own points and win count. The setup that gives a save its two extra heroes also exists twice in the test suite and should be shared.

Today PvpJobTest has one scenario. A fresh save runs pvp.txt and is refused because it has no arena team. The test then edits the save's PlayerPrefs.json by hand: it decodes REQ_LOGIN_WEB from base64, adds cards 102 and 103 to UserInfo.Cards, re-encodes the value and writes the file back. Then pvp-robot.txt runs and the match is against a robot. IntegralFightJobTest has its own private static GiveHeroes that does exactly the same edit. The gap is that nothing ever puts two live clients against each other, and the real matchmaking path, where no robot is requested, goes untested.

The first step is to remove the duplication. The inline block in the existing PvpJobTest test becomes an internal static GiveHeroes on PvpJobTest. IntegralFightJobTest drops its private copy and calls PvpJobTest.GiveHeroes. I prefer this to a separate helper class because the helper is tiny and both callers are test classes in the same assembly. Internal visibility is enough for that and adds nothing to the public surface. The comment on it should say that the player holds 柳青 and 石猛 beside 萧寒.

The new test uses two temp saves with distinct GUID names. Each save first runs pvp.txt with a 180000 ms limit, so a real player and save exist, and then gets GiveHeroes. Only then do both start pvp-robot.txt concurrently through Task.Run, joined with Task.WhenAll(...).Result. Preparing the saves one after another and launching only the fights together matters. If one client started before the other was ready, it could time out into a robot match and the test would prove nothing. I give each player 900000 ms, well above the 300000 ms the single-robot test uses, because two processes share the machine and have to wait on each other in the room. The server state.json is read while GameServerRun is still alive, as the existing test does it.

For each output the test asserts there is no "[Exception]" and no "[Error] Broadcast". The second matters because a two-client room depends on broadcasts reaching the other peer. The clearest sign that the opponent was the other human is that JDC_LOUId is absent from that save's PlayerPrefs. I read that key as the robot request marker, but I should confirm that is what it means. On the server side, each user found by UserId must have PvpTotal of 1. PvpPoint must be 20 for the winner and 0 for the loser, and across both players PvpWin must sum to exactly 1. That rules out a draw being counted twice, or both sides claiming the win. I assume the loser's points stay at 0 and are not driven negative, and the server's scoring rules should be checked to confirm that before relying on it.

The UI has to agree with the server. Using BagJobTest.ScreenAfter on the send of BattleReadyLeftPanel OpenDailyAwards, the "point" label must read "积分：" followed by the server's points. The "winnum" label must read the win count followed by "场". This ties the client's view back to what the server counted, rather than trusting either side alone.

Cleanup in finally deletes both save directories if they exist, so a failing run does not leave temp data behind. The file needs System.Threading.Tasks for Task. Blocking on .Result is acceptable inside a synchronous xUnit fact here. Any exception comes back wrapped in an AggregateException, which is still readable enough in a test failure.